The hero rank-up alert fills its current-rank and next-rank labels by looking up the same rank table rows over and over: the current rank twice and the next rank twice, each with the id cast and offset inline. That is repetitive and hard to read, and the two lookups for a rank could drift apart if one is edited. I want each rank looked up once and reused for its labels. The text, spacing and rank-id assumptions on screen must stay exactly as they are.

Right now the setup in UI_HeroRankUpAlert calls TableManager.RankTabel.GetRankOnRankId four times. It passes (int)heroData.RankID twice, for CIdentityLab and CUpperLimitLab, and (int)heroData.RankID + 1 twice, for RIdentityLab and RUpperLimitLab. Each label pulls one field, either Rank passed through RankTable.GetRankStrOnId or HeroMaxLv. The repetition makes the lines long, and nothing ties the pairs together, so a later edit could change one id expression and not its partner.

I'll fetch the current and next RankConfig once each into locals and build all four strings from them. I'm keeping the locals inside this method rather than caching them on the window, since they're only needed while the labels are filled. The existing comment saying the next rank is read as RankID + 1 still applies to the next-rank lookup, so I'll keep it right above that line. The string building stays the same: a space after the caption on the current-rank lines, none on the next-rank lines, as the other comment already notes. Fixing that spacing would be a separate visible change and is not part of this tidy-up.

Edge cases stay as they are. If the table has no row for RankID + 1, the next-rank labels hit the same problem as before. The only difference is that the lookup now happens once, earlier in the method. A check should confirm that for a hero at some rank, all four labels show the same text as before, including the spacing.